The datum transformation classes are hard to read and review because the members they rely on have unclear names. The field that stores each transformation's method code, the second object used in the conversion chain, and the two conversion calls on the ellipsoid objects all carry names that say nothing about what they do. So nobody can check by reading whether RefToWGS3D and RefFromWGS3D really mirror each other. I want these members to have names that describe their purpose, with no change to the numbers any transformation produces.

Each transform class follows the same pattern. Its constructor stores a fixed method code in the base field eIfOwiodc: 9603 for geocentric translations, 9606 for position vector, 9607 for coordinate frame rotation and 9618 for geographical and height offsets. RefToWGS3D calls KJt0A0pV1 on Ellipsoid, applies the offset or the seven-parameter transform, and then calls ZxROdAcxO on PYIDE14Ov. RefFromWGS3D calls KJt0A0pV1 on PYIDE14Ov first, removes the offset or transform, and ends with ZxROdAcxO on Ellipsoid. The comments describe this ordering only by those names, so they cannot explain why the order is correct.

What we need is meaning, not new behaviour. The offsets and rotation matrices are in X/Y/Z, so KJt0A0pV1 has to take a point into geocentric form, where the shift is applied, and ZxROdAcxO has to bring it back to geodetic form. I will rename them ConvertGeodeticToGeocentric and ConvertGeocentricToGeodetic. With those names the mirror is easy to read: geodetic to geocentric on one object, shift, then geocentric to geodetic on the other, and the reverse direction swaps the objects. PYIDE14Ov becomes outputEpsg and eIfOwiodc becomes method. I am renaming the members where they are declared, not adding readable wrappers that forward to the old names. Wrappers would leave two names for one thing and keep the old names alive in the base classes.

The renames are purely textual. The call order in every RefToWGS3D/RefFromWGS3D pair stays the same, and so does every method code. The constructor quirks also stay as they are and just need to survive the edit. GeocentricTranslations passes all ten numeric arguments to the base constructor but reads only _a, _b and _c. GeographicalAndHighOffsets assigns _b to OffsetX and _a to OffsetY. I will reword the doc comments and inline comments that mention the old names so they match the code. That includes the summary saying GeographicalAndHighOffsets makes no Ellipsoid or outputEpsg calls.

The base declarations of these members live elsewhere, and everything that touches them has to change together. The Molodensky-Badekas class and the geographical offsets class (codes 9636 and 9619) use the same field and the same calls. The datum code that goes to WGS84 and back calls RefToEllipsoidal and RefToDatum, which should become the same pair of conversion names so the vocabulary is consistent. One edge case needs care. The identifier eIfOwiodc also appears on App.Records.DataRecord, where it holds an ellipsoid code in one lookup and a method code in another. That is a different member, so it probably needs its own names, such as Id and Count. A blind search-and-replace to "method" would be wrong there.

Since this is a rename, the compiler catches most missed references. I still need to search for the old strings in comments, in any reflection or serialization by member name, and in any code outside this assembly that subclasses these transforms. Any of those would break quietly rather than fail to build.

Tests should confirm that nothing numeric moved. For each transform class, a round trip through RefToWGS3D and then RefFromWGS3D should return the input point within a small tolerance. A known point should produce the same output it produced before the rename. The stored method code should stay 9603, 9606, 9607 or 9618 for each class. One more case is worth pinning down: that GeographicalAndHighOffsets still puts its second parameter on X and its first on Y.